Several controls and their click handlers on the LorleTix WiFi main form still have designer-default names, such as barButtonItem3, barButtonItem4 and gaugeControl1. These names say nothing about what each control does, which makes the form hard to read and maintain. Give them names that match their purpose, with no change in behavior.

The Stop menu item is still called barButtonItem3, and its click handler barButtonItem3_ItemClick only calls StopCook. The Test Alarm item is barButtonItem4, and its handler calls BeginPlayback. The Start/Restart handler is named btnStartCook_ItemClick even though its item is iStartRestart, and the running-state gauge handler is gaugeControl1_Click. I want the menu items to follow the existing "i" prefix convention, as iStop, iTestAlarm and iStartRestart_ItemClick, and the gauge handler to become gcRunningState_Click. I rename rather than add wrapper handlers or aliases, because the old names carry no meaning worth keeping.

A rename in a WinForms partial class has to stay consistent across files. That covers the field declarations, the instantiation in InitializeComponent, the LinksPersistInfo arrays, the Caption assignments and barManager.Items. The place where each ItemClick or Click event is wired to its handler is probably in a designer file I still need to check. If those event wirings are missed, the build breaks, or a button silently stops doing anything. A quick manual check should confirm that Stop, Test Alarm, Start/Restart and the gauge click each still reach StopCook, BeginPlayback, StartCookForm and the state toggle.